The log timestamps use a 12-hour clock without any AM/PM marker, so an entry written in the morning and one written in the evening carry the same time, and the log cannot be read in order. Each entry's time should say unambiguously when it was written.

The log writer appends each message with a bracketed timestamp built from DateTime.Now using the format "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the hour on a 12-hour clock, and the format has no "tt" designator. So 09:15 and 21:15 on the same day print identically, which makes it hard to match log entries to a failed send. The existing comment already describes this.

I could add "tt" to keep the 12-hour style. But AM/PM designators depend on the culture, and the log probably gets read alongside Chinese messages, so the marker may not print as plain AM/PM. Switching to "HH" gives a 24-hour hour with no culture text, and it sorts lexically too. I'll update the comment to match. The blank line after each entry stays as it is. A test could check that a written entry's hour is between 00 and 23 and agrees with the current time.